The canvas panel prefabs each hand-build the same parts: the coin bar, the Facebook/Instagram/Rate buttons and the "Not enough coins!" popup. The main menu, the result screen, the missions, settings and shop bars and the settings content all repeat them. The copies have already drifted. One coin total is named differently from the others, and every caller must remember to wrap the coin display in its own bar and pass the same handler name. I want each of these parts defined once, so every panel gets an identical, correctly wired copy. I also want menu characters built the same way as the gameplay characters.

Today `Coins` only adds a `CoinsButton` and a text with `CurrenyUi` under whatever parent it is given. Every caller first creates its own container with `Ui`, usually "CoinsBar" and "CoinsPanel" on the main menu, and then passes a method name. That name is "OnCoinsIcon" in every call I can find. One caller also overrides the text name, with "TotalCoinsPlaceHolder" on the result screen. The social buttons appear as three `Button` calls in the settings content, the main menu's bottom panel and the result screen. The no-coins popup is five identical lines in the main menu and the result screen. The root cause is that the shared helper stops one level too low, so each prefab rebuilds the rest by hand.

My plan is to make `Coins` own the bar. It will create the container, name it from a parameter that defaults to "CoinsBar", always wire the icon to `OnCoinsIcon` and always name the text "CoinsText". It returns the bar so the main menu can keep it as `coinsPanel` under the name "CoinsPanel". I am dropping the method parameter rather than keeping it optional, because no caller passes anything else, and a free string there is exactly how the copies would drift again. The social buttons and the popup each get a helper that takes the parent and the target. The popup helper returns the inactive "CoinsPop" object, because the main menu adds its own `CloseButton` to it afterwards and the result screen does not. The settings content switches to the social helper too.

`Character` moves out of `CanvasKit`. The gameplay scene's fans and players already build characters through a character builder, and the menu copy duplicates that. Callers will use `Build.Character` and fetch the body with `GetComponentInChildren<SkinnedMeshRenderer>(true)`. I need to confirm that `Build.Character` produces the same shape the menu expects: an `Animator` root with a body child carrying the shorts, skin and shirt materials. If it does not, `AdEventReciever.mesh` and the opponent renderer will probably end up null.

The main edge case is the renamed text. On the result screen, the total is currently called "TotalCoinsPlaceHolder" and will become "CoinsText". Any script or lookup that finds it by name still needs a check. The popup must stay inactive when it is created. The listeners still have to be persistent calls on the same targets: `menu`, `screen`, `settings`, `elements`, `missions`. I will also update the header comment so it lists the social buttons and popup and no longer mentions menu characters.

A test should build each affected prefab and check several things. Every coin bar should have a `CoinsButton` whose persistent listener is the target's `OnCoinsIcon`. The bar's "CoinsText" should carry a `CurrenyUi` with `currencyText` set. The three social buttons should point at their handlers. "CoinsPop" should be inactive, hold a `NoCoinsScreen`, and have its two buttons wired to `OnWatchAd` and `OnCoinsIcon`. The main menu's copy should also keep `CloseButton` wired to `OnHomeButton`.